The translation keys (TR) and the store/share data keys (DATA_S) each carry a second set of names for the same entries, so different scripts read the same value under different names. The store setup writes under one name, the social sharing code reads under another, and it takes effort to see that a share caption and a store caption are the same entry. I want each key to have exactly one name used everywhere. Every share, post, tweet and mail must keep sending the same text, links and images as today.

Social_ScaryManager builds every outgoing share from curStoreData, a dictionary keyed by DATA_S. The Facebook link post reads pLink, pName, pCaption, pDescrip and pLinkImage. The selfie PostImage call joins pCaption and pLink. The Twitter coroutine loads its texture from LittleImage and posts tCaption plus tLink. The mail share reads mDescrip and mCaption. The Twitter, Instagram, Google+ and screenshot intents all pass pCaption and pLink. The store type fills that dictionary under a different set of names: link_free, f_linkCap, t_title, t_pathPic and so on. Those lookups can only work if the two sets share values, so DATA_S probably declares one as aliases of the other, the same way TR declares Translate0 = Exit through Translate54 = Guide_8.

That aliasing is what I'm removing. TR loses its Translate block, and the store side moves to the descriptive DATA_S names: LinkFreeVersion, F_LinkName, F_LinkCaption, F_LinkDescription, F_LinkPic, Twi_Title, Twi_pathPic, and so on. Once the old DATA_S names stop existing, every read in this manager has to use the canonical names, or it won't compile. I'd rather fix it at compile time than keep a compatibility layer. A second name for a key is exactly the confusion I'm trying to get rid of, and a dictionary keyed by an enum gives no warning when writer and reader disagree.

The risky part is choosing each replacement by value, not by a name that looks similar. pLink and tLink both have to become LinkFreeVersion, not LinkFullVersion, so the shared URL stays the free-version link it probably is today. I'll confirm that against the current DATA_S definitions before committing. pName, pCaption, pDescrip and pLinkImage map to F_LinkName, F_LinkCaption, F_LinkDescription and F_LinkPic. LittleImage becomes Twi_pathPic, which feeds Resources.Load. tCaption becomes Twi_Title. For mail, mDescrip becomes Email_Body and mCaption becomes Email_Subject, and they must stay in the same argument positions of SendMail.

Indexing a Dictionary with a missing key throws KeyNotFoundException. The comment in StoreType_Galnorix also notes that adding a key twice throws ArgumentException. So every key this manager reads must be added exactly once by each store type. I still need to check where Email_Body and Email_Subject are populated and whether other store types populate them too. If an old alias pointed to a different entry than I assume, a share would quietly send the wrong caption or link, and that would not throw.

The same sweep has to reach the other readers. LocalizationManager and StoreType_Galnorix move to TR names such as SwitchCam, Continue, LoginFullBefore and EachNightDes. The removed TR comment also names BlackScreen_Start and InGamePhoneAudioManager, so those need a look. The DATA_S enum itself has to drop its duplicate names. Any other script that indexes curStoreData or DataCurStoe by an old name must be updated, or it will fail to build.

A test should pin down two things. For each store type, every DATA_S key read by the share paths (Facebook post, selfie post, Twitter post and intent, Instagram, Google+, mail, screenshot) is present in the dictionary. Each share path should also produce the same caption, link, title, mail subject and body, and texture path it produced before the rename. Comparing the strings built from a sample store configuration covers both.